Exporting to Exchange 2003 fails for an account whose sAMAccountName contains parentheses, such as "jdoe(old)", even though such names are valid. The account lookup during the check and export should find these accounts like any other, and a name containing filter-special characters should never break or change the meaning of the directory search.

FindUser builds its filter by pasting p_strSamAccountName straight into "(&(objectClass=user)(sAMAccountName=...))". A name with "(" or ")" unbalances the filter, and "*" or "\" change what it matches. The result is a malformed search or the wrong result, so the user is reported missing or the wrong entry comes back. The credentials check further down the same class already handles this: it runs the account name through an inline Regex.Replace that turns \ * ( ) and NUL into \5c \2a \28 \29 \00, as RFC 4515 requires, before building its sAMAccountName/userPrincipalName/mail filter. FindUser probably sits on the Exchange 2003 path, which is why only that path fails. I'll lift that replacement into one private static helper and call it from both places rather than copying the regex again, so the two searches can't drift apart.

Because one regex pass replaces all the special characters at once, a backslash is never escaped twice, and unaffected names pass through unchanged. Regex.Replace throws on null where plain concatenation didn't, so the callers of FindUser still need a look to confirm they never pass null. A test should create an account named with "(old)", give it an Exchange 2003 mailbox, and check that it passes authentication and exports through the window.